The image manipulation utility in the Landmark.Infrastructure.CrossCutting.Utility.ImageManipulation namespace has a lot of redundant casts and comparisons. Values that already have the target type get cast again, for example doubles to double, longs to long, and int arithmetic to int. A boolean is also compared against true. This clutters the TIFF encoding, DPI reading and bit-level scanning code, makes it harder to read, and trips code-analysis warnings. I want these redundant conversions and comparisons cleaned up so the code reads plainly, with no change to the values produced or to behaviour.

Several spots in this file wrap expressions in casts that do nothing. The DPI helper casts the result of a conditional to double, but both branches, 0.0d and decoder.Frames[0].DpiX, are already double. Four places build a compression EncoderParameter. There, the whole ternary is cast to long even though each branch already casts its EncoderValue to long. In the bit-level code, iEndPixelPosition, iByteToTest, iStartOfSourceScan and iOldX_WidthBitDiff get int casts around expressions made only of int values and int literals. And bBitmapIsLocked is compared to true in a finally block.

The need is purely readability and analyzer noise. None of these casts changes a value. For the DPI method, BitmapFrame.DpiX is a double, so the conditional's type is double and matches the return. For the encoder parameters, both arms are long, so the conditional is long. Which EncoderParameter constructor overload gets chosen depends on the argument's static type, so I must keep the argument a long. If I dropped the inner (long) casts instead, the arms would be EncoderValue. That would pick a different overload or fail to compile. So I keep the per-branch casts and drop only the outer one. That choice matters more than anything else here.

For the integer cases I need to be sure each operand is int. j / 8 and oldX / 8 are int division, assuming j and oldX are int. j is the loop variable declared int, and oldX is probably int given its use in oldX & 7 and with the int target. Removing the cast keeps truncating integer division. If oldX were a float or long, the cast would be load-bearing, so I should check its declaration before removing the cast. 0x80 >> (oldX & 7) is an int shift. iPixelPosition + bmpdata.Width - 1 uses BitmapData.Width, which is int, and iPixelPosition, which the for loop uses as an int bound.

The boolean comparison change is trivial. bBitmapIsLocked == true and bBitmapIsLocked are equivalent for a plain bool. The unlock path in the finally block runs under exactly the same condition.

I'm not touching anything else. The casts on EncoderValue.MultiFrame are needed because the enum has to become a long to select the right overload. The 1 << 7 - (j % 8) expression is left as is. Its precedence parses as 1 << (7 - (j % 8)), which is what the code intends, and rewriting it is outside this cleanup. No other files change, and no signatures or public behaviour change.

For tests, the goal is that the output is unchanged. A test should read the DPI of a known TIFF and check the value, plus the 0.0 result for an empty frame set if that can be built. It should encode pages with saveFormat 0 and with a non-zero value and check that the resulting TIFF uses CCITT4 and LZW compression respectively. That confirms the long-typed parameter still reaches the encoder correctly. A bilevel bitmap with a known pattern, run through the pixel-dumping and scaling paths, should give the same bytes as before. The best check is a width that isn't a multiple of 8 and a source x offset with non-zero low bits, so the division and mask arithmetic are exercised.